In the RPC class's assembly scan, the array of types gathered from each assembly's first module is named `type`, singular. That reads as one type and makes the loop over it confusing. The name should say it holds many types, and the scan should behave exactly as it does now.

Right now the scan fills a local `Type[] type` from the first module's GetTypes(). If that throws ReflectionTypeLoadException, it keeps only the non-null entries of ex.Types. Then it loops over the array, reading BepInPlugin from each element. Calling the array `type` means the loop body reads `type[j]`, which looks like indexing into a single Type. I'm renaming it to `types`, the plural, to match what it holds. This is part of a broader cleanup of unclear local names, such as `peer3`, `flag` and `DownloadBaseURL` in other files.

I'm not changing any logic. The first-module-only rule, the fallback to partially loaded types and the null filter all stay the same. The variable is local to this method, so nothing outside needs updating. I only have to make sure every use inside the try block, the catch block and the loop is renamed so it compiles. A test should confirm the plugin GUIDs collected are identical before and after, including when an assembly throws ReflectionTypeLoadException.